The AntragOF business layer has to build against the updated BiPRO/Zendelio data model, where several enum members now have new names. Its files still pull in namespaces they do not need, which adds noise and risk to the build. Only the imports each file actually uses should remain.

This file imports SYRIVO.Net.DM.Bipro.Arbeitsplatz and SYRIVO.Net.DM.Ressourcen.Text next to the Bipro, Zendelio, Schnittstelle and Meldung namespaces. I believe no type in the file comes from those two, but I still need to confirm that. Ressourcen.Text is also being dropped from a sibling file in the same namespace, and that file moves to the new enum names: BT_ST_Meldung.Anwendungsfehler, BT_Typ.ButtonPdfHochladen and BT_ST_BedingungUebergabeform.AushaendigungNichtErfolgt_07. So the stale imports probably belong to the same data-model change. I am only removing the two directives and not changing any logic here. Keeping them "just in case" would hide real dependencies and could break the build if those namespaces are restructured.

Other files in the project need matching edits: more unused usings to remove, the istbav field to drop, and renamed members such as Einzelfall, KeineAngabe_00, Praemienzahlungskonto_01 and AuszahlungskontoSchaden_02. The check is a clean compile with no missing-type errors in this file. Existing tests for this code should pass unchanged, because its behaviour does not change.